Two problems show up after a prepaid trip. First, when the card payment succeeds, the map does not follow the paid order the way it follows an order that was sent normally. Second, when the receipt arrives, the app replaces the whole navigation, so the pages after the receipt cannot return to the map to start a new order. A paid trip should be followed on the map like any other. After the receipt, the user should land back on the map, ready for the next order.

CompleteOrder currently saves the template, sets the order to Ordered and starts polling. It never makes the order current and never stores it. CreateOrder does both before it sends. A paid order reaches completion from the payment view model once CreateCardPaymentAsync reports success. Without these two steps, CurrentOrder and the order store would not hold that order, so polling and the map would probably track the wrong order or none at all. I will set CurrentOrder and call orderService.Insert at the start of CompleteOrder, which mirrors the CreateOrder sequence. I should check that no other caller already inserts the order first, because that would store it twice.

The receipt handler currently sets Application.Current.MainPage to a new NavigationPage wrapping the receipt. That throws away the map. Instead, on the main thread, I will pop to the root and then push the receipt. The lambda becomes async so both navigation calls are awaited in order. It still runs only when CustomerTripId matches the receipt. A test should cover two things. After a prepay, the map shows the trip's statuses. After the receipt push and the thank-you flow, the map is reachable again for a new order.